The sync direction goes by several different names in the add-in: the connector says "from/to codebeamer", the menus and changes view say "import/export", and the mapping dialog path uses yet another name. These are all the same two directions. The result is code that is hard to follow and easy to get wrong where a value crosses from one part to another. Every place should use one pair of direction names that are stated relative to EA. Behaviour must stay the same: import still enables the import and attach-diagrams menus, and export still enables the export menu.

New default package configurations should get the simple mapping built from the simple template's actual contents.

The connector's import flow calls `ConfigureExportMapping` and `ShowChangesView` with `Direction.FromCodebeamer`. The export flow passes `Direction.ToCodebeamer`. `SelectPackageConfiguration` always stores `Direction.FromCodebeamer` on a new configuration. Elsewhere, the menu enablement checks and the changes-view model compare against `Direction.Import` and `Direction.Export`. The mapping view model writes Import or Export depending on `ImportIsChecked`. The add-in's package handler passes `Direction.ExportToCb`. Each of these areas was written against its own vocabulary for the same concept.

I am settling on `ToEa` and `FromEa` as the only names, updating every use together. Keeping one of the existing pairs would still read as codebeamer-relative in some places and import/export-relative in others. Naming the directions relative to EA fits the add-in's point of view. The doc comment on `SelectPackageConfiguration` should say "ToEa (from codebeamer)", so the stored meaning stays obvious. Behaviour must not change: import-side checks become `ToEa` and export-side checks become `FromEa`. That includes `CanAttachDiagramsBeEnabled`, which still also requires `LastSyncNotNull`.

The open question is persistence. Packages carry the direction as a tagged value, which `TryGetDirectionFromTaggedValue` reads back. If that value is stored as a name or number tied to the old members, existing models could parse differently after the rename. I still need to look at how the value is written and parsed, and keep it readable for packages saved before. The gRPC `Direction` enumeration is used on the messaging side too, so any service-side counterpart probably has to agree on the values.

Separately, `SelectPackageConfiguration` hands `MappingConstants.Defaults.Simple` straight to `Map.Create`. The mapping should be built from the loaded simple template, so I will load it through `MappingConfigurator.LoadMappingTemplate` with the flag set to true and pass the result in. The exact meaning of that flag still needs confirming.

Tests should pin down four things:
- The import path reaches the mapping and changes view with `ToEa`, and the export path with `FromEa`.
- A newly selected package configuration stores `ToEa` and a mapping taken from the simple template.
- Menu enablement gives the same results as before for packages with each direction and with none.
- A package tagged before the rename still resolves to the right direction.